Saved window positions are filed under a window name that the positioning code works out on its own: the form's Name, or its type name when Name is empty. Window naming should come from one place in the application, so that every window has a single identity wherever it is used. That keeps remembered size, position and maximised state attached to the same window as everything else keyed on it, even if the naming rule changes later.

Today `PositionFenetre` carries its own private `Section(Form f)`. It returns `f.Name` when that is not empty and `f.GetType().Name` otherwise. Four places use it as the ini section. In `Restaure` it feeds the "Position" read and the "Agrandie" read for a main window. In `Note` it feeds the matching two writes on `FormClosing`. That is a second copy of a window-naming rule. If the application identifies windows elsewhere, probably through `Procedures`, the two rules can drift apart and the same form ends up known by two names.

I'll drop `Section` and call `Procedures.NomFenetre(f)` at all four places, so this class has no naming logic left. I won't keep a thin private wrapper around the shared call, because that only invites someone to add logic back into it. Reads and writes must use the same call, or a closed window would save under one section and reopen from another. Nothing else in the class changes: the ";"-separated four-integer format, the check that all four values parse, the handling of `RestoreBounds`, and the maximised flag for main windows.

Before switching, I need to check what `NomFenetre` returns compared with the old rule. If it differs for some forms, especially those with an empty Name, positions already saved under the old section would quietly stop being found. A test should open a form, move it, close it and reopen it, and then check that the bounds come back. It should also check that the ini section written is exactly what `Procedures.NomFenetre` gives for that form.